Several XML doc comments in the TreeControl code show garbled characters where an apostrophe belongs, such as "MeasurementItemÕs" and "NodeÓs". This makes IntelliSense tooltips and generated documentation look broken. The possessives should read as plain apostrophes wherever this corruption appears.

The summary comments on the fields myParentId and myGrandParentId, and on the ParentId and GrandparentId properties, render possessives as "Õs" and "Ós". That looks like typographic quotes that were saved or read under the wrong character encoding. These are comments only, so no behaviour depends on them. The fix is to put a plain ASCII apostrophe in each spot. I could use a typographic right quote instead, but that risks the same mangling the next time the file passes through a tool that assumes a different encoding. The ASCII apostrophe avoids that.

The same corruption appears in at least one other TreeControl file. There, "tipÓs" and "itÓs" sit on the summaries of SetToolTipDelays and CalculatePoints, so I am fixing those as well. I will search the rest of the project for any other "Õ" or "Ó" that stands in for an apostrophe. A grep catches these, but I must not touch cases where the letter is genuinely intended.

There is nothing to unit-test here. A build with XML docs should simply still succeed, with the corrected text.